The player's progress doesn't survive an abrupt exit. If the game closes right after the player picks a loadout ability, the choice is gone at the next start. The same happens to the launch count and to research points just earned. All of these are only written out when a full save happens to run later.

Each of these values should be kept the moment it changes, so a restart straight afterwards brings back the same abilities, load count and research points. Players shouldn't lose choices or earnings because the app was killed before some later save.

Right now `CurrentPlayer` keeps `Ability1`, `Ability2` and `Ability3` as plain auto-properties. They are filled from `PlayerPrefs` in the load method after `_data` is read or created, and written back (followed by `PlayerPrefs.Save()`) only inside `SavePlayerData`. `LoadCount` writes into `_data` without saving. The method that turns an amount into research does `Mathf.RoundToInt`, adds the result to `ResearchPoints` and returns it, and it also saves nothing. Anything set between two calls to `SavePlayerData` only lives in memory, so a restart in that window loses it.

For the abilities, I'll make each property read and write its `PlayerPrefs` key directly instead of mirroring it in a static field. The load-time copy and the save-time copy then have no reason to exist, and there is no chance of the in-memory value and the stored one drifting apart. `SavePlayerData` goes back to handling only the secured `PersistedPlayerData`, so its summary should no longer mention abilities. When a key is absent, the getter returns `GetInt`'s default, which is what loading already produced.

`LoadCount` and research live in `_data`, which goes through the secure data manager, so `PlayerPrefs` isn't the right home for them. Instead, I'll call `SavePlayerData` from the `LoadCount` setter and right after research is added. I'm not wrapping every property this way. These are the values the restart tests care about, and saving on every property write would add churn where none is needed.

Tests should restart the game after setting the values, not just read them back in the same session. After a Sword is equipped, a restart should still report Sword in `Ability1`. The load-count test should restart before asserting the count of five. For that to mean anything, the test boot has to run the real `SceneInitializer`, with its `_initialized` flag reset between tests, so loading follows the same order as a real start.